Testing the connection to a configured MCP server does nothing useful yet: the call just throws "not implemented". Users need to press "test connection" and learn whether the server starts and answers, see which tools it offers, and get a readable reason when it fails. That reason should include what a stdio server printed to standard error. The outcome should stay on the server record so the list can show the tool count, the last error and when the server was last reached. A failed connection should come back as a result, not as an exception.

Right now `TestConnectionAsync` on the app service throws `NotImplementedException`. Meanwhile the server records already carry `ToolCount`, `ConnectionError` and `LastConnectedAt`, and nothing fills them. I need a real MCP client, so I'll put the transport choice in a small static factory. Stdio starts a process with the command, arguments, working directory and environment lines. SSE and Streamable HTTP build headers from the Headers text and the AuthType. The test-connection code should just ask for a client and list its tools. Later callers can reuse the same factory.

In the service I copy the record to a detail DTO under the store lock, then connect with a cancellation token bound to the configured timeout, which falls back to 30 seconds when it is not positive. Any exception thrown before success is caught and reported. If the token fired, the message says the server did not answer in time. Otherwise it is the exception message, followed by the last five captured stderr lines. An error thrown while disposing the client, after the tools were already listed, should not turn a success into a failure, so a filtered catch on `result.Success` swallows it. After that I write the outcome back under the lock, only if the record still exists. `ConnectionError` is always set. `ToolCount` and `LastConnectedAt` change only on success, so a failure leaves them as they were.

For tests, the stdio case runs the everything reference server from node_modules, finding the repo root by walking up to package.json. It should confirm the server name, the display title, that the echo tool's schema mentions "message", and that the listed server shows the same tool count, no error and a connection time. A command that does not exist must give Success false, a non-empty error, and that same error on the listed record with zero tools and no connection time.